When the "not enough tickets" popup shows its loading overlay a second time, the overlay can come up at the wrong size, because its scale is not reset when it is reshown. Each time it is shown, the loading indicator should appear at its normal, authored size.

Right now ShowLoading only activates LoadingContainer and moves it to the origin, keeping its current z. It never touches localScale. Something else probably changes that scale while the overlay is hidden or closing, likely a shrink or hide animation. Since the scale is left alone, the next ShowLoading starts from whatever value was last set, possibly near zero, and the overlay looks wrong or invisible. I still need to check which code alters the scale, but the fix does not depend on knowing that.

I will read LoadingContainer's localScale once in Start, before anything can modify it, and store it in a field. ShowLoading will then restore that value next to the position reset. I prefer this to hard-coding Vector3.one, because the prefab might be authored at a different scale. The field still defaults to Vector3.one as a fallback. A test should hide the overlay, shrink its scale, call ShowLoading, and assert that the scale equals the value captured at Start.